A trainer cannot switch off a routine that has no exercises or goals yet. This happens both for template routines on the training plan page and for routines assigned to a client. The requirement for exercises and goals is only meant to apply when a routine is being enabled. Disabling should always be allowed, so trainers can retire an empty or half-built routine instead of leaving it active. Both pages should accept the deactivation and return no error, and the stored routine should end up inactive.

Both pages expose a HabilitarRutina(id, flag) web method. Empleado_Entrenador_PlanEntrenamiento1 handles template routines and Empleado_Entrenador_AsignacionRutina handles client routines. Each returns a message that is empty on success. The issue says a routine with no exercises or goals cannot be disabled. My reading is that the check for exercises and objectives probably runs no matter which state is requested. I still need to open both methods, and whatever they call in RutinasBll and RutinasClientesBll, to confirm where that refusal lives.

The fix I want is narrow. The exercise-and-goal requirement should apply only when the flag is true, and disabling should go straight through to the update. I considered dropping the check entirely, but enabling an empty routine is what the rule exists to stop, so only the false branch should skip it. If the two pages share the validation in a business class, I fix it there once. If each page has its own copy, both copies need the same guard so the two screens behave the same way. I also have to confirm that the false path really persists bitActivo = false and does not just return an empty message.

For tests, I start each case with a freshly saved routine that has empty Ejercicios and Objetivos arrays and Activo set to true. The template routine is saved through PlanEntrenamiento1.GuardarRutina, and its new id comes back in the solicitudExitosa property. The client routine is saved through AsignacionRutina.GuardarRutina against a client from Datos.ClienteConPlan, and its id comes back in the id property. The client case also needs a vigencia date and a session entered on the matching page.

Each test first asserts that the saved id is positive, and reports the returned mensaje if it is not. It then asserts that HabilitarRutina(id, false) returns an empty result. Finally it reads the routine back through RutinasBll or RutinasClientesBll(1).ConsultarRutina and checks that bitActivo is false. Checking the stored state matters because an empty message alone would not prove the update happened. Each test runs inside Aparte.Correr, like its neighbours, so it leaves no data behind. A separate test that enabling an empty routine is still refused would help guard the other side of the rule.